Subscribers to the OMNEO Ixlato object's DirectFlowsChanged event need to receive the flow map a device sends, decoded into managed OmneoNetworkIxlatoFlow values keyed by flow ID. Each flow should carry its OMNEO-specific fields as well: destination addresses, media ports per slot, the security parameters and whether it is a source or a sink. Without this, applications that watch direct flows cannot see how a flow is addressed, sliced or keyed. A regression test should pin the decoding down.

The Ixlato support now has a flow model that extends the base Ixlato flow with the OMNEO fields. These are DestinationAddresses as a list of blobs, FramesPerPacket, SampleRate, Encoding, Latency, NrSlots, MediaPortsPerSlot, Secure, 32 bytes of SecurityParameters, and SourceOrSink. The event handler's OnDirectFlowsChanged passes the native flow map on through OcaEventRaise. What I still need to check is that the whole path works: a notification arriving at the handler's native root has to come out as a managed map in which every field is converted correctly. The risky conversions are the address wrappers, which each own a cloned OcaNetworkAddress, the MediaPortsPerSlot view and the security-parameter view.

I will test this end to end instead of calling the converters one by one, because the bug would most likely show up in how the pieces are wired together. I build the handler on ONo 4099 and subscribe to DirectFlowsChanged. Then I write a notification payload by hand: an empty context blob, emitter 42, the uint16 header values, and a map holding a single entry for flow 3, encoded with the flow model's own Encode, followed by a change-type byte. I feed this through OcaRootModel.Of(handler.NativeRoot).Execute. Using Encode keeps the test in step with the model's Io layout.

The flow should have fields that are not the defaults. It gets two media ports per slot, a two-byte destination address, a first security byte of 0xAB and SourceOrSink 2. The test then asserts that each of these comes back intact, including that SourceOrSink 2 maps to OcaNetworkMediaSourceOrSink.Sink and that the key byte appears in EncryptionKey. At the end I dispose the handler so the director's local objects stay clean for the other tests.